Two global actions use vague local variable names. OpenSpawnAction cycles through map points with a counter called `it`, and AddSquadAtHiddenPointAction holds each looked-up squad preset in `tempPreset`. These names hide what the values are for, which makes the spawn and squad code harder to read and review. They should be renamed to descriptive names, with behaviour unchanged.

In OpenSpawnAction the loop runs `_count` times. Each time it takes `mapPoints[it]`, opens a spawn there with the first spawn name, faction and behaviour, then increments `it` and resets it to 0 once it reaches `mapPoints.Count`. So `it` is really the index of the current map point, wrapping round. I'll call it `pointIndex`. The name `it` reads like an iterator and hides that wraparound. I'm keeping the explicit reset rather than switching to a modulo expression, so the change stays a pure rename and the bounds logic can't drift.

In AddSquadAtHiddenPointAction, `tempPreset` is the squad preset fetched from `GameCore.DataBase.Squads`. It isn't temporary in any meaningful sense, so `squadPreset` says what it is. The early return on null and the call to `CreateSquadFromPreset` stay as they are.

Both variables are locals, so nothing else needs to change. Spawn cycling should behave as before, including with a `_count` larger than the number of points. No new test is needed.